In the pre-production (PishProduce) factor reports, recycled records never show the "حذف شده" (deleted) note in Factor_Description, even when they are flagged as recycled. Records with no recycle value set may also break the report. Both report queries should mark recycled factors as deleted and leave the description empty otherwise, so users can tell which listed factors were removed.

Both projections build Factor_Description by calling c.PishProduce_Recycle.Value.ToString() and comparing the result to "true". That cannot work as intended. If the field is a nullable bool, .NET renders it as "True", so the lowercase comparison is never equal. If it is numeric, ToString gives "1" or "0". Either way the deleted label never appears. Calling .Value also fails when the field is null. And if these run as database queries, ToString may not translate cleanly.

I'll compare the nullable field directly instead of going through strings. In the first query the field is probably an int or byte column, so I compare it to 1. In the second it is probably a bool?, so I compare it to true. I still need to confirm each type against its source before relying on these literals. A lifted comparison on a nullable gives false for null, so null rows get an empty description and no exception. A test should cover a recycled row, a non-recycled row, and a null row in each query, and check the label on each.